The code that builds symbol tokens for span, drop, equipment and "Other" categories is cluttered with pointless string conversions. There are ToString() calls on string literals and on values that are already strings. This makes the token-building code harder to read and review, and it hides what the code actually does. I'd like these redundant conversions gone so the code states its intent plainly. The produced tokens must not change: the same R,G,B values and trimmed symbol text, comma-separated, with the same defaults when nothing is configured. This is part of a wider tidy-up of similar noise elsewhere in the configuration code.

MakeSymbolToken resolves a color and returns its R, G and B components joined by commas, followed by the trimmed symbol text. Each comma is written as `",". ToString()`, which calls ToString on a literal string and returns the same string. It adds nothing but a stray space and makes the concatenation look odd. Three callers build tokens the same way: the spans/drops path, the equipment path, and the "Other" folder path, which reads from pFolder so every record shares one symbol. Each wraps both ReadFromWS results in ToString() before passing them in. Because MakeSymbolToken takes those values as strings and calls Trim on pSymbol, ReadFromWS probably already returns a string, and the wrapping is redundant. I'll confirm its return type before dropping the calls, since anything else would stop compiling or change the conversion.

The fix is to delete the noise rather than restructure. I could rewrite the token with string.Format or interpolation, but plain concatenation without the stray calls is the smallest change that reads cleanly, and it leaves the output byte-for-byte the same. I'll keep the defaults "Blue"/"S" and "Lavender"/"U" exactly as they are.

One behavioral edge is null. If ReadFromWS could ever hand back null, the old ToString() would throw at the call site, and now the null would reach MakeSymbolToken instead. For the symbol text, pSymbol.Trim() would still throw there. For the color, it depends on how the color lookup treats null, which I should check. A test should pin the exact token for a known color and symbol, such as Blue with " S ". It should also cover the default values when the "Symbol Color" and "Symbol Text" settings are absent, so the comma layout and the trimming stay fixed.